Two regressions need pinning down. First, a garden bed that has grown plants, had a seed sown on it, and then been cleared with the uproot spell should stop reporting itself as planted and accept the next seed as usual. Players should be able to replant after uprooting. Second, a one-shot particle effect that has played out, been deactivated by the manager, and then been removed by its caller must not go back into circulation twice. If it does, two later requests for that effect can get the same object, and one visual silently disappears.

The garden test already covers loading a dried-out save with no plants left. I want to go one step further and test replanting a bed after it has been cleared. I add nightshade seeds to the bag and move the bed under a "Garden" parent at the player's position so the seed's Use lands on it. Then I check that IsPlanted is true. Next I cast an uproot Spell carrying a DestroyPlantAction and expect Cast(null) to succeed and IsPlanted to go false. A second Use should then plant again, and I assert that the bed's Plants count is 3. The risk is probably in how the bed tracks what it was started from. If the spell pulls up the starter plant but leaves the bed's planted state or its plant list stale, the next seed is rejected or mis-counted. I still need to check that path in the uproot and sowing code.

For particles, the danger is double pooling. A non-looping ParticleEffectSettings with DestroyOnComplete is deactivated and returned to the pool by Update once it finishes. If the caller then calls RemoveParticleEffect on it, the same instance may be pooled a second time. Two CreateEffectInWorld calls would then hand back one object. I set up such an effect and run frames, up to a 900-frame bound, until it goes inactive, then remove it explicitly. The test asserts that two fresh requests return different instances. I use Assert.NotSame rather than a count check because shared identity is exactly the symptom.

Both checks go on the end of existing tests, so they reuse the setup already in place. The other test files gain similar checks for their own areas.